The view model behind the collection shade lookups screen in the price calculator editor no longer fits the shared types it depends on. The cancellation token source, the toast message type values and the way the JavaScript view model's context-menu callback is reached have all moved or been renamed underneath it. The screen's sibling editors (price groups, costs, can prices) are being updated the same way. This one needs to build and behave as before: the context menu still renders, saves and imports still raise their toasts, and product loading can still be cancelled.

This view model holds a `ColibriCancellationTokenSource` for product loading. After `InitContextMenu` it calls `renderContextMenuCallBackWithMenuItems` directly on `JavaScriptViewModel`, passing the collection shade lookup menu items. It reports import results, load failures and saves through `CreateToastr`, using `ToastrMessageTypeEnum.Information` and `ToastrMessageTypeEnum.Error` as the message types. All three of these touch shared types that are changing. The cancellation token source is now the Selratia-named type. The toast message enum's members carry a `Toast` prefix (`ToastInfo`, `ToastError`, `ToastSuccess`). And `JavaScriptViewModel` no longer lets an arbitrary member call bind at compile time, so the direct call stops compiling.

For the token source I only swap the type. The field and its uses stay as they are. For the toasts I map each old value to its renamed counterpart and keep each toast at the same level: the import-count and saved messages become `ToastInfo`, and both the import-failure and load-failure catches become `ToastError`. I deliberately keep the other arguments (text, title, exception) untouched, so this is purely a rename. The sibling editors use `ToastSuccess` in a few places, but choosing a different level here would change what users see, and that is not what this task is about.

For the JavaScript callback I cast `JavaScriptViewModel` to `dynamic` at the call site. The same method name is already used in the price group, cost and can price editors, which get the same cast. A typed interface for the JavaScript side would be cleaner, but nothing I can point to declares `renderContextMenuCallBackWithMenuItems` on a type. Introducing one would spread well beyond this set of view models, so the local cast keeps behaviour identical with the least reach. The cost is that a typo or a missing method now fails at run time. In this file the call already sits inside a `try` with `catch (Exception e)`, so a binder failure would land in that existing handler rather than escaping. Still, I want to confirm what that handler does so such a failure does not pass silently.

Every caller of `CreateToastr` across the editor project has to move together. Other view models not in front of me may still reference the old enum members or the old token source type, so I will let the build flag any that remain.

A test should check three things. Invoking the context-menu update reaches the JavaScript side with the `ContextMenuCollectionShadeLookupItems` collection. A successful save produces a toast with the `ToastInfo` message type. A failing import produces one with `ToastError` and carries the exception through. A build of the project is the other half of the check, since most of this work is renames the compiler enforces.